When another form, such as the one producing the tablets' results CSV, asks this report form for its data without the form having been shown, the report data cannot be fetched because no report is selected. The caller's chosen report number should be used, so the export works.

GetReportData reads the report number straight out of Combo_Reports.SelectedItem, taking two characters starting at position 4, and builds the "reportNNN_" key prefix from it. That works when the user has opened this form and picked a report. When another form calls in only to borrow the data, the combo's list has probably never been built. SelectedItem is then Nothing, and the ToString call fails before anything is read. The caller has already put the report it wants into ReportNmbr, and that value gets overwritten.

The smallest fix sits at the top of GetReportData. If Combo_Reports has no items, I build the list with ReportsComboBuild and select index ReportNmbr - 1. The existing parse then yields the caller's number, and the normal interactive path stays unchanged. This relies on item N-1 being report N. I need to check that ReportsComboBuild keeps that order, and that ReportNmbr is set in range beforehand. A test should call the export without opening the form and confirm that the intended report's seqs are read.